Three prism-reduction test methods in the CoreTrack tests start with a "J25_" prefix. The prefix is an opaque reference code that tells a reader nothing. It also clutters test runner output and makes these tests harder to find by behaviour. The test names should describe only the behaviour under test, in the same style as the other tests. The test logic itself should stay as it is.

Three test methods carry a "J25_" prefix before an otherwise descriptive name: the straight-track projection test, the T-intersect offset removal test, and the every-0.5 m prism reduction test. Each behaviour-based suffix already says what is being checked. The prefix adds only an unexplained code, and it makes these names differ from ordinary descriptive test names. I plan to drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more broadly, but that would change more than needed and risk losing the current wording that people already search for.

The "// J25:" comments above two of the tests still mention the code. I'll leave them alone here because they describe the measurement setup, and whether to keep that reference there is a separate decision. The test bodies do not change, so the assertions stay identical and no new test is needed. What I still need to check across the project is anything that picks tests by name: CI filters, trait expressions, or docs that match "J25_". A filter like that would silently select nothing after the rename, so any such reference has to be updated along with it.